Two related bugs. Changing a sprite's rotation angle marks it dirty, but the rotated result never reaches the rendered output. Also, calling CreateTextures again stacks the newly loaded sprites or textures on top of the old ones, so the lists grow and hold stale entries.

SetRotationAngle stores the new m_RotationAngle and calls SetIsDirty(true), but it records nothing in mAnyChanges. The dirty-processing code probably decides what to rebuild from those change flags, so a rotation-only change may be skipped. Rotation affects the transform and bounds the same way scale does. So I will OR in Changes.Scale rather than add a new flag, which would need handling in every consumer. That still needs a check against how Changes.Scale is consumed, to make sure it rebuilds the rotation.

In CreateTextures, both branches loop over m_Graphics and, it seems, append into mSprites or mTextures without clearing them first. A second call therefore keeps the old entries, and index-based lookups may land on outdated assets. I will clear the relevant list at the start of each branch, before the loop. A test should call CreateTextures twice and check that the list's count equals m_Graphics.Count. A second test should change only the rotation and check that the scale change flag is set.